The symbol table and the member tracker refer to the record of a tracked imported item by a type name that is unclear (`_g2572`). The same goes for several helper classes the tracker calls into. Anyone reading `FindTrackedItem`, the `_g185` store or `IsMarkedType` cannot tell what kind of element is stored or returned. I want the imported-element type referred to by a descriptive name everywhere it is used, with no change in behavior, so the lookup and copying code is readable and easier to maintain.

The base symbol table keeps `_g185`, a dictionary from file or type key to a list of items with local modifiers. `FindTrackedItem` walks every key's list, matches on `Name`, and reports ambiguity and hiding through out parameters. The `_g1720` forwarder exposes that lookup. All of these are typed with `_g2572`, and the name says nothing about the record. The member tracker uses the same type when it copies members between keys via `_g2578` and `_g2557`, and when `IsMarkedType` reads `_g2575`.

I am renaming the type to `ImportedElement` and updating every reference. That covers the dictionary's declared and constructed types, the `KeyValuePair` in the loop, the local `found`, and the return types of `FindTrackedItem` and `_g1720`. In the tracker it covers the `TryGetValue` out variables, the new lists and the static `_g2578` call. I am renaming the type rather than adding a wrapper or alias. An alias would leave two names for one thing, and a plain rename keeps member access and list equality (the `Contains` checks) exactly as they are. The forwarding `_g1719`/`_g1720` methods keep their names and parameters, so their callers need no change beyond the type name. The tracker also calls static helpers through unclear names (`_g1269`, `_g1960`), and I am pointing those at descriptive ones, `IdentifierScanning` and `LineScanner`, in the same pass.

The risk is a missed reference somewhere else in the project. I still need to search for any remaining `_g2572`, `_g1269` or `_g1960` usages, including partial class files, and update them so the build stays consistent. No logic changes, so the existing tests on tracked-item lookup should pass unchanged. They should keep covering an ambiguous name across keys, a hidden item, and the copying of local-modifier members into the non-member key without duplicates.